The Contra page holds several fields as static, so they are shared across all users and sessions on the server. Two people using the page at once can see each other's grid rows, running totals, bank-receipt setting or current date. Each user's page should keep its own state across postbacks and never leak or mix values with another user's.

Today grandTotal, dt, temppetty, addrowno, enableBankReceipts, cloudId, menuId, appStatus and currentDate are all static on the Contra page class. A static field lives once per application domain, so every request from every user reads and writes the same copy. The first-load comment even admits it: dt is static, so rows left by an earlier load have to be dropped by hand. Concurrent users can still clobber each other between those resets. I'm making these plain instance fields so each request gets its own copy. Two of them need to survive postbacks: enableBankReceipts and currentDate are probably set only on the first load and read later. For those I'm putting properties in front of ViewState, which keeps the values with that one page. Session would also work, but it is shared across tabs.

The Convert calls handle a missing ViewState entry by returning 0 and an empty string. Instance fields such as dt, grandTotal and addrowno now reset on every postback. I still need to check that each use either rebuilds them from Session["gridSource"] or only needs them within a single request. The other statics, such as remainAmount, diff and cb, need the same look. A test should open two sessions at once and confirm that rows, totals and the bank-receipt setting stay separate, and that enableBankReceipts and currentDate survive a postback.